When a dashboard is loaded from the SQL store after it has been updated, its creation time can be wrong: it comes from the definition JSON rather than from the stored creation date. Creation time should stay at when the dashboard was first created, even across updates.

Right now ToDashboard in SqlDashboardStore rebuilds the whole Dashboard by deserializing r.Definition with DashboardJson.Options, so every field, CreatedAt included, comes from the JSON. The comment on it does not mention the created_at column; I expect that column is kept by an update, while the definition is probably rewritten from whatever Dashboard the caller passed in. If that object carries a fresh or default CreatedAt, the reloaded dashboard loses its real creation time. The column is the durable source, so I should overlay it on the deserialized record with a with-expression, reading it through IsoDate.Read.

IsoDate.Read seems to return a nullable, so I fall back to default when the column is empty or does not parse, rather than keeping the JSON value. Row needs a CreatedAt member, and the SELECT queries that fill Row probably need to fetch created_at; I still have to check those, and check that the UPDATE really leaves that column alone. A test should create a dashboard, update it with a different CreatedAt in the definition, reload it, and assert that the original creation time comes back.